The scorecard chart extensions leak GDI resources on every paint. Decoded panel images, per-cell fonts, file-loaded background bitmaps, frame pens and column brushes are created and never released, so a chart that repaints often keeps growing in handles. Painting also misbehaves in two ways. A selected series in a collapsed group still gets black frames where its cells used to be. Clicking a group's toggle does not reliably expand or collapse the whole group. Clearing the bullet label format on a selected series should also clear it on its points. Paints should release what they create, frames should match what is actually drawn, and one click should toggle exactly one group.

Several paint paths allocate GDI objects and drop them. Both panel-drawing helpers pass the result of `Base64ToImage` straight into `DrawImage`, so the image is never disposed. The selection frame creates a new two-pixel `Pen` for each selected point. The column fill builds a `SolidBrush` inline. The font-fitting loop measures with a fresh `Font` on every step of the shrink. I'll wrap each of these in `using`. That is the obvious fix for objects whose whole lifetime is one call.

Fonts and bitmaps need more care because ownership is mixed. In `DoStackedBar` the point's font is swapped for one returned by `GetFont` and restored afterwards. A font that differs from `originalFont` was made for this cell, so I dispose it before restoring. The title path does something similar, but there I compare against the series font and not the saved original, because that is what the point font falls back to. This needs a careful look so I never dispose a font the chart still holds. For the background image, a bitmap loaded from a file path belongs to this paint. A named image belongs to the chart's image collection. So I dispose only when `File.Exists` is true for `BackImage`. Disposing the shared one would break later paints.

The stale frame comes from how selection frames find their rectangle. `DoStackedBar` stores a coordinates string on each point it draws, and the frame pass splits that string. When a group collapses onto its title, its value cells are not drawn, but the string from an earlier paint survives. The frame is then drawn over empty space. Keeping a separate "drawn this paint" flag would be extra state. Instead I'll null the stored coordinates for every point of the series at the start of drawing, and have the frame pass skip points whose value is null. Cells drawn in this paint store their rectangle again, and collapsed ones keep none. This also removes the null dereference that would follow if a selected point had never been drawn.

The toggle handler only flipped the collapsed attribute on the clicked series. It then relied on repaint and `IsGroupCollapsed` to spread the state. Any other series in the group that stays collapsed keeps the whole group collapsed, so expanding could fail. I'll copy the new state onto every series in the same chart area with the same group name before calling `Invalidate`. Then I return, because the loop would probably go on to check other series and could toggle a second group, or flip this one back, on the same click.

Elsewhere, the bullet label format setter writes `value.ToString()` to each point. Setting it to null would throw there. Writing `value` directly lets clearing propagate as null.

Tests should pin down three things. A selected series is framed in black on its cells and unselected ones are not. After collapsing the group and repainting, none of the previously framed cell rectangles still shows black at the top edge. Setting the bullet label format to null leaves that attribute null on every point. The disposals themselves are hard to assert, but existing paint tests should still pass, which guards against disposing something the chart still uses.